The cut page's view model exposes a method with a stuttering name, AddVideoByAddVideoByDropDownFile, and the wider project has misspelled or misleading local names. These make the code harder to read and search. The goal is clean, accurate names, with no change in behaviour.

In CutPageViewModel, the public method that takes a dropped file has a duplicated phrase in its name. The method asks FFmpegHelper.GetVideoCutMsg about the file and adds it only when it is a valid media file with a video or audio stream. The folder loop calls the same method for each file from Directory.GetFiles. I want the name to be AddVideoByDropDownFile. The doubled name is only a naming slip, so renaming it is enough. An alias or wrapper would keep the bad name alive for no benefit.

Because the method is public, every caller has to change too. That includes the folder loop here and the view code that calls vm with a source path after File.Exists. I'll search the project for any other caller, including XAML or command bindings that may name it as a string. While I'm at it, I'll fix the misspelled videoPalyer locals in the player controls. I'll also rename durUs to durationSeconds, because it holds TotalSeconds, not microseconds. A build that compiles is the main check. There is no logic change for a test to pin down beyond that.